Upgrading a card takes the player's gold even when they do not own enough copies of the card. If a player has the gold but too few cards, the gold total drops and the displayed amount updates, yet the card stays at its level. For common cards, the upgrade animation and sound also play, as if the upgrade worked. This happens for every rarity: common, rare, epic and legendary. A failed upgrade should change nothing. Gold should stay the same, and there should be no success feedback. This matters because players lose currency for nothing.

The upgrade routine loads the card count into `CardsInt` and then branches on the card's rarity flag (`CommonBool`, `RareBool`, `EpicBool`, `LegendaryBool`). Each branch first checks `intgeter` against that rarity's upgrade gold cost for `CurrentLevelInt`. Once that check passes, it subtracts the cost from `intgeter`, writes the new value to the obscured "Gold" pref and updates `GoldText`. Only after that does it check whether the rarity's unlock requirement is at most `CardsInt`. In the common branch it goes further: it starts `PlayAnim` and plays `UpgradeSound` before the card check.

The cause is plain ordering. The gold side effects sit between the two checks, so they run whenever gold is enough, whether or not the card requirement is met. A player with plenty of gold but too few cards gets charged, and the level does not move because the level change lives inside the card check. The common branch also gives false success feedback.

The fix is to move the gold deduction, the pref write and the text update inside the card-count check in all four branches. For common cards, the `PlayAnim` coroutine and the `UpgradeSound` call move in as well. The rare, epic and legendary branches already start `PlayAnim` inside the card check, after saving the reduced card count. With this change, every visible and persistent effect of an upgrade happens only when both requirements hold. I could instead flip the nesting and test cards first, then gold, but that is a larger rewrite. It would also change which branch handles the not-enough-gold feedback. Moving the few side-effect lines inward keeps the structure and the existing failure paths as they are.

One edge case needs care: the not-enough-cards case. Whatever the code does there, probably an else on the inner check, now runs with gold untouched, which is the intent. I still need to look at what that else does, so that it doesn't write gold or play the upgrade sound itself. The not-enough-gold path should behave as before, because the outer gold comparison is unchanged. I also won't change the order of the card save, the stat scaling or the level increment inside the inner block. The comment there says stats are scaled before the level increments, and that order matters for growth.

Nothing outside this routine should need to change for the fix. Any caller that reads gold afterwards, such as the card screen's upgrade action, will simply see the unchanged value on failure. The same pattern is written out four times, so I should confirm all four branches end up identical in shape and none keeps a stray deduction.

The test should extend the existing too-little-gold case. It should set gold high, 10000, and then for one card of each rarity set the card count to zero. For each card it should select it on the card screen and trigger the upgrade, then assert that gold is still 10000 and the saved level is still 1. After the loop, it should assert that `UpgradeSound` never played. That pins down both the currency loss and the false feedback in the common branch, and renaming the test to cover too few cards makes the intent clear.